In the history window, deleting a selected export entry does not remove its row when running under Mono. The grid is bound to the history table and the entry stays visible even though its export files are deleted. The entry should disappear from the history on every runtime.

Today the delete handler first checks that HistoryGrid has rows and a selection. It reads the ExportPath cell of the first selected row, calls HistoryGrid.Rows.RemoveAt on that row's index, and then deletes the files under the path if the directory exists. The path has to be read before the row goes, because removing it changes SelectedRows. The grid is data-bound, and on Mono, Rows.RemoveAt against a bound grid leaves the row in place. So the files are removed but the history entry remains.

I want to delete through the data source instead. I cast SelectedRows(0).DataBoundItem to DataRowView and call Delete, which marks the row deleted in the underlying table, and the grid drops it on every runtime. The path must still be captured first, and I update the comment to explain both points. Whether that table is saved afterwards (for example with AcceptChanges or a write to disk) still needs a look elsewhere. A test should confirm that the entry vanishes from both the grid and the table after deletion.